The livery editor classes, such as the texture projector, its decals and the garage camera, are explained with plain // comments above the class and its members. Because of that, the explanations do not show up in the IDE's hover tooltips or IntelliSense, and they are left out of any generated API documentation. Anyone calling Repaint, SetWheel or GetLocalTexture from another script has to open the source to read what they do. I want these existing explanations turned into proper XML documentation comments, keeping their wording, so they appear wherever the members are used.

Right now TextureProjector carries its explanations as ordinary line comments. The class header says the livery is kept per car in the "<car>_projector" pref as a snapshot string. DecalableTexture explains lastActiveRenderer and its -1 meaning. Other comments cover the static Instance, GetLocalTexture, Update, SetWheel, SetProps and Repaint. The compiler and the IDE ignore comments written like this. Hovering over TextureProjector.Instance or SetWheel elsewhere therefore shows nothing, even though the author wrote down exactly what a caller needs, such as "-1 keeps a side as it is" and the temporary flag for a locked wheel being tried on.

The cause is only the comment form. The text is accurate and useful, but it sits in // rather than /// with a summary element. So I'll wrap each existing comment in a /// summary block directly above the same declaration and keep the sentences word for word. I could add param tags for front, rear, temporary and visualize on SetWheel, or for id on SetProps. But the current prose already covers those arguments together in a sentence or two, and splitting it up would mean writing new wording I can't fully vouch for, such as what visualize does on its own. A plain summary keeps the change mechanical and behaviour-free.

There are a few edge cases in the XML itself. The class summary contains "<car>_projector", and inside a doc comment the angle brackets will be read as an unknown XML element. The compiler may warn about badly formed XML, and the tooltip may drop or mangle that text. I need to check whether the project builds with documentation warnings treated as errors. If it does, or if the rendering looks wrong, the brackets should be escaped as &lt;car&gt;. Also, each summary must sit immediately above its declaration with no blank line, so it attaches to the right member. In particular, Instance's comment must not drift onto carName.

The same conversion belongs in the sibling files edited alongside this one. TextureDecal has comments on the class, aspect, isDepthCalculated, ForceFixAspect and Clone. CameraRotate has comments on DisableAutoRotate, cameraObject, inputEnabled, enableFingerUp, OnFingerMove, MoveHeightTo and ShowNumberPlateGUI. Some of those comments cover two fields at once, such as inputEnabled with rotatingCamera. A summary attaches only to the first field, and I'll accept that rather than reword. Other scripts in the project probably use the same // style and should get the same treatment, but I'd check them one by one.

There is no runtime behaviour to test, since no statements change. What should be checked is that the project still compiles with no new warnings from malformed doc XML, especially the <car> placeholder. A generated documentation file, or an IDE hover, should then show each summary on the intended member: TextureProjector.Repaint, SetWheel, GetLocalTexture, DecalableTexture, and the static Instance.